The generated-style type descriptors for the WSShared classes, such as WSPersistenceTrooperSkinUnlockData, clutter their EbxClassMeta and EbxFieldMeta attributes with explicit (ushort) and (byte) casts on plain numeric literals. Some files already omit the cast on the last argument, so the style is inconsistent and noisy to review or hand-edit. Write those attribute arguments as bare literals everywhere, matching the files that already do so. The metadata values and runtime behaviour must stay the same, and the project must still build.

Every class and field in this file carries metadata attributes whose numeric arguments are cast explicitly: EbxClassMeta((ushort)36, (byte)8, (ushort)24, ...), and EbxFieldMeta((ushort)8310, 8u, null, false, (ushort)0) and similar. Elsewhere the same attributes are already written partly without casts. AwarenessInfoEntityData passes a bare 0 as the last EbxFieldMeta argument, and WSWeaponStateEntityData passes a bare 32 for the offset. So the casts add nothing except noise and inconsistency.

Dropping the casts works because C# converts a constant int expression implicitly to ushort or byte when the value fits. The values used here, 36, 8, 24, 50, 72, 8310, 24714 and 0, all fit their target types. I will keep the `u` suffixes on the offsets (0u, 4u, 8u and so on) and leave the typeof, null and bool arguments as they are, so only the casts change. One thing I still need to check before relying on this: whether EbxClassMeta or EbxFieldMeta has another constructor overload that takes int. If it does, bare literals could bind to it instead and store different metadata. If each attribute has only the one signature, resolution stays the same.

The same cleanup belongs in the sibling descriptors, including the token, emote, battlepoint, audio and currency-conversion types, and probably more files across the SDK. I will apply it consistently instead of file by file. The first check is that the project compiles. A useful test is a reflection check on a few of these types that confirms the attribute values are unchanged. For example, it would read the class-level values 36, 8 and 24 here, and the per-field type codes and offsets such as CatalogTags at 8310 and offset 16.